In the test host, Rome's city scene gets an empty tutorial chain. A guest who starts fresh is never greeted or guided. Pins that the real game unlocks step by step are never unlocked through the tutorial. Because of this, the city's intro flow can't be tested end to end: the welcome, the tourist center, the job, single questions, sights, sleeping and the travel center. Rome should get its intro chain, in the order the game's checks allow. Each bubble that points at a pin should reveal that pin, highlight it, and let only it be tapped.

Right now `CityPieces` gives the `TutorialScript` a zero-length `TutorialChain`, and the comment says Rome's chain is editor data. So the guide never speaks in the hosted city. The one test that exercised highlighting had to register its own Rome scene and inject a made-up two-item chain, highlighting the settings button. That proves the highlight mechanics work, but it says nothing about the flow a guest actually goes through. Pins such as the tourist center stay hidden and locked forever, because nothing sets their unlock flags.

I want a real chain built in the host. The alternative the code suggests is for each test to patch its own chain in, as the old test did. That duplicates the chain and lets tests drift apart from each other. Building it once in `CityPieces` means every city load, including the quick-start launch path, sees the same sequence.

The order follows the player-pref gates. The welcome has no requirement. Its first part sets the coin, energy and settings menu keys as it closes. Its second part sets `TOURIST_CENTER_UNLOCKED` as it opens, so the pin is visible before it gets highlighted. The job item requires `JOB_GAME_UNLOCKED`, which applying in the tourist center sets, and highlights both job pin types. Single questions wait on `HAS_PLAYED_JOB`. Sights wait on `ANSWERED_SINGLE_QUESTION` and also unlock the quest and guitar. Sleep has no pref requirement and uses the energy gate: with energy 30 it sets `RequiresEnergy` and shows only once energy is at most that. Travel waits for day 2 via `MinDays`. Small helpers keep these one line each. `Item` turns a positive energy into the energy flag. `Part` prefixes the term with "Rome tutorial/" and takes semicolon-separated pre-keys and keys.

For pin parts, I collect `PinPointScript`s under "SceneContainer/City/PinPoints", including inactive ones since the pins may be hidden at build time, and filter them by type. Each part sets `HighlightBlocksOther` and `AutoHideHighlight`, so only that pin takes a tap and the highlight clears afterwards. This needs System.Linq.

One edge case is that a locked pin must not accept taps while hidden. The pin builder in the city scenes needs a small component that disables the `BoxCollider2D` while the Animator's "hide" bool is on. Otherwise a tap on the hidden job pin would open the pre-job popup. The passport scene also gets its swipe finger. The sleep-weather test, which doesn't care about the guide, should set `BLOCK_INTRO_TUTORIAL` so the new bubbles don't interfere with it.

Tests should pin down several things. On quick start, the welcome text appears, and the tourist center is not shown yet. A tap anywhere, even on the locked job pin, closes the bubble without opening the job popup. Then the tourist center gets its `TutorialHighlight` and `TOURIST_CENTER_UNLOCKED` becomes 1 while `JOB_GAME_UNLOCKED` stays 0. Tapping the tourist center then loads TouristCenter with `MENU_COINS` set. A second test covers a guest past the welcome: the job pin ignores taps and no bubble shows. After `JOB_GAME_UNLOCKED` is set and the city reloads, the job pin is highlighted with "You got a job! Tap it to start working." and it opens on tap. The old injected-chain test becomes this one.